When the host hands the app no cookies, or no login type and nickname, the app exits quietly and shows no window. That leaves the user with nothing to act on. In that case it should show a login window, and the main window should come after a licensed login.

Right now the entry point reads cookies and the login user from PipeHelper. Only when cookies exist and the user has both a LoginType and a NickName does it set P4pCookieManager and GlobalVariables.LoginUser, turn on visual styles and run frmMain. In every other case the method just ends, so the process exits without a word. The fix is an else branch that runs frmLogin2. The login form then opens the main window itself after a licensed login. I still need to check that it sets cookies and the login user before building frmMain, because later service calls depend on them.

EnableVisualStyles and SetCompatibleTextRenderingDefault must move above the if. Both branches create forms, and SetCompatibleTextRenderingDefault has to run before any window is created.

A test should check both outcomes:
- complete host data still goes straight to frmMain;
- an empty cookie list, a null user, or a missing LoginType or NickName each lead to the login window.